The prop tests fake their collisions. They raise OnCollisionEnter by hand with a made-up impulse, so the physics engine never meets the bodies, and the tests can pass even when a real impact would act differently. I want every prop test to drive a real collision: a real body moving into the prop at a known speed. The tests should then check the same thresholds (too soft, too hard, blade only, invincible) against what the engine really reports. Where a test uses a test-made ball in place of a game object, a comment should say so.

Today PropsRun.Hit takes a target GameObject, a collider and an impulse, and raises OnCollisionEnter on the target through StandIn with a Collision it builds itself. None of the handlers ever see the relative velocity, contacts or attached rigidbody that Unity would really give them. So the wheel, vase, drum, bell, jar and button tests only show that the handlers read a hand-made Collision. A hit with Vector3.zero impulse on the button, for example, says nothing about whether a robot touching it would press it.

I'll replace Hit with a Knock that takes a Rigidbody, the Collider it goes into and a velocity. It finds the body's non-trigger colliders and joins their bounds. It turns off detectCollisions and moves the body to just outside the target along the velocity's direction, with half a fixed step's travel as margin. It waits a fixed step, turns collisions back on, waits another, then moves the body one fixed step's distance into the target, so the engine sends the messages at about that speed. Waiting on Time.fixedTime is needed because frames and fixed steps don't line up.

The velocities point into the target, so their signs flip from the old impulses (0, 50, 0 becomes 0, -100, 0). The magnitudes change too, because a speed is not an impulse. Each vase step keeps its intent: the ball too hard while not live, the ball too soft while live, the blade blocked by invincible, and a soft blade that breaks the vase. The ball and blade rigidbodies are made once and reused. Other call sites move to Knock too: the drum and jar knock a placed Block, the button tests use OpenLiveWithBlock, and the human tests wrap Knock with a rock default. The tests should pin down that the below and above threshold cases still split the same way.